The RenteVex link-list module fails when its configured link category no longer exists, for example after the category is deleted. It should still render rather than break the page, and fall back to its existing title, image and limit settings.

When LinkCategoryID is set, the module creates a LinkCategory business object and calls LoadData. It then reads Name, ShowImages and ListLimit straight off the result. If the category has been removed, LoadData probably returns null, so dereferencing mydata throws a null reference and the whole control fails. The fix is to guard that block. When mydata is null, Title, ShowImage and ListLimit keep whatever values they already had. After that the code goes on to load links through the Link business rules as it does now.

I considered throwing instead, the way the admin edit page now does for a missing link. That suits an admin form, but a public module should degrade quietly. Whether LoadData really returns null, and not an empty entity, still needs a look. A test should set LinkCategoryID to a nonexistent category and check that the control renders and the defaults stay in place.